Today the app always opens the same order, credit and add-item screens, and only the full versus previously-ordered template setting can vary the order screen. Companies with their own screens need the server's settings to be able to name those screens and have the app open them. When nothing is named, the standard screens should stay.

The activity provider maps a requested screen name to a class in the CalbeRix namespace and creates it by reflection. At present "OrderDetailsActivity" becomes FullTemplateActivity or PreviouslyOrderedTemplateActivity, depending on Config.UseFullTemplate. "OrderCreditActivity" always becomes NewCreditTemplateActivity, and "AddItemActivity" passes through unchanged. No setting can point any of these at a company's own screen. I will add per-company screen names to Config, empty by default. A set value wins over the current mapping, and an empty or null value falls back to today's choice, so current users see no change. Putting the override inside this switch keeps every caller untouched.

A name that no class matches makes GetType throw, because throwOnError is true. That loud failure is probably better than quietly opening a different screen. The new settings still need to be read from the server's ConfigSettings and to survive when settings are saved and loaded back. Tests should check that setting OrderScreen opens the named screen even while UseFullTemplate is set, that CreditScreen and AddItemScreen work the same way, and that clearing the values brings back the defaults.